In the code that builds the HTML preview for a feed item, the StreamReader that loads the item's saved .dat body is held in a variable named `writer`. The name says the opposite of what the object does and misleads anyone reading or changing this section. The wanted outcome is that the variable's name matches its role. Behaviour must stay exactly the same.

Right now the code fills in the template's header, link and date. It then opens a StreamReader on the root path plus AppInfo.DATA_FOLDER plus the record number plus ".dat". It reads that file line by line into a StringBuilder and closes the reader in the finally block when it isn't null. The sanitized text then goes into the body placeholder. The object is only ever read from, but it is named `writer`, which suggests output and invites someone to misuse it or misread the finally block. The fix is a rename to `reader` at the declaration, the assignment, the ReadLine loop and the close.

I'm keeping this to a pure rename. The structure could move to a using block, but that would change the shape of the try/finally and the empty catch, and this change is about clarity only. The rename is local to this method, so nothing else changes. A preview test should still check that an item's stored body appears sanitized in the output and that a missing .dat file still produces an empty body without throwing.